The two image-drawing paths compute an aspect ratio from the image's width and height with explicit float casts. If the dimensions are handled as floating-point values, those casts are just noise. The ratio code should read plainly while wide and tall images still get letterboxed at their true proportions, never squashed.

Right now both methods compute imageRatio as ih / (float)iw when the image is wider than tall, and iw / (float)ih otherwise. They then scale size.Y or size.X by that ratio and split the leftover into padding. The casts are there because iw and ih are probably integers, and integer division would truncate the ratio to zero for any non-square image. I want the dimensions to be floating-point from where they are declared, so the divisions can be written as plain ih / iw and iw / ih.

Dropping the casts is only correct if iw and ih really become floats. I still need to look at where they are assigned in both methods, and change that to read the image size as float. Otherwise the ratio silently becomes 0 and the image collapses to a line. The square case falls into the else branch, gives a ratio of 1 and no padding, and that stays as it is. A test should draw a wide image and a tall image through both paths. It should check that the resulting height or width is the true fraction of the box, not zero.